When the hero loses their last life, the game should offer the day's free lives through the reward video. Today it shows an ordinary interstitial instead. The offer should come only once a day, and later deaths at zero should fall back to the interstitial. Separately, enemies from a level the player has left should not stop the current level's enemies from halting when the green button is clicked. Both affect whether play can continue fairly.

In Hero, the death path calls Death() before AddLives(-1). So when Death checks Info.Lives == 0, a hero dying on their last life still counts 1 and gets AdmobUnity.ShowInterstitial rather than Shop.Instance.ShowAdForFree(2). I'll take the life first so Death sees the real count. I'll also gate the free-reward branch on isFreeLives so it runs once a day and later deaths at zero get the interstitial. A test can reuse the existing death scenario. It loops twice: SetLives(1), click Level1Button, wait, then AddHealth(-2). The first pass should print "ad: video lives5 Finished" and leave 5 lives. The second should print "ad: interstitial shown" and leave 0.

The other problem: after Play.Level(2) and then StartGame(1), Skeleton1 moves once the hero walks to (0, 4.5). Clicking GreenButton should then clear its TriggerMove, but enemies left behind from the earlier level seem to get in the way. Where that happens still needs a look. The test also asserts Engine.Errors stays empty, so stale objects must not throw.